In the accounting module's file import view, clicking Browse runs the open-file dialog on a background thread pool thread instead of the UI thread. Because of this, the selected file is assigned off the UI thread, and its change notifications reach bound controls from the wrong thread. The dialog can also misbehave with respect to its owner window. Browsing should open the dialog and update the selected file on the UI thread.

Today Browse is an async void method that sets IsBusy and then awaits Task.Run, and the whole OpenFileDialog lifecycle happens inside that lambda. The pool thread is an MTA thread, and a WPF or Win32 file dialog expects an STA thread. When the user confirms, FileInfo is assigned inside the lambda, so its property change notifications fire on the pool thread while views are bound to it. That is the cause. Nothing in the work is long-running enough to need moving off the dispatcher. ShowDialog is modal and pumps messages on its own.

So I want to remove the Task.Run and the async modifier, and build and show the dialog directly on the calling thread, which is the command's dispatcher thread. I prefer this to marshalling only the FileInfo assignment back through the dispatcher, because the dialog itself belongs on the UI thread as well. The behaviour of confirming and cancelling stays as it is: FileInfo changes only when ShowDialog returns true. The existing catch block still handles exceptions, and the comment should now describe the calling thread. I still need to check that IsBusy is cleared after the try in the part of the method below this. A test should check that FileInfo is raised on the dispatcher thread and that cancelling leaves it unchanged.